The ammo power-up map object has no test, unlike the barrel and beacon, which each have one. Nothing checks that a player who runs over an ammo power-up gets its share of reserve ammo for the right weapon slot. Nothing checks that the object disappears when picked up and comes back after its respawn time. I want a rules-level test that pins both behaviours down, so that later changes to pickups, weapon ammo or world-state tracking cannot quietly break them.

The rules tests already use `SmallMatch` for the barrel and beacon, with a `tune` hook that edits the rule book before the match starts. I can use the same hook to give weapon modifier 40 an `InitialAmmoReserve` of 10. I can also create an entity with id 61 for the power-up (a new `PowerUp` constant between `Barrel` and `Beacon`) and give it ammo power-up stats: the primary slot, a 0.5 share, a position at (-4, 0), then 0.5, 0 and 2 as its remaining values. While it is available, `m.Gs.WorldState.AmmoPowerUp[PowerUp]` is non-null. When it is taken it becomes null, which gives me a clean signal for both pickup and respawn.

I cannot drive the human before its weapon exists, so the test first ticks until `WeaponReady` is set and checks that the reserve is 10. Then it runs the human at angle 0 until the power-up slot clears, and records the tick of the pickup. The share is a fraction of the maximum reserve. With a 0.5 share, the gain should be half of 30, giving 25. My reading is that the maximum reserve for this weapon is 30, which the exact 25 will confirm. After the pickup I stop the human, let two ticks settle the grant, and then teleport the human to (-6, 3). Otherwise the respawned power-up could be picked up again at once and the respawn check would never see it come back.

For the respawn, exact-tick equality would be brittle. Tick ordering between pickup, despawn and world-state updates can shift by a tick. So I assert that the gap between pickup and reappearance lies in 59–62 ticks, which probably matches the 2-unit respawn value at the match tick rate. The `TickUntil` limits of 30 and 70 keep a failure from hanging the test.